In the mystery card menu, the method that handles a character-token reward is named as if it only looks up or returns a token type. It actually picks a random token reward and increments that token's count. Rename it so the name says what it does and readers are not misled.

In MenuMysteryCard, the reward switch sends the characterToken case to GetTokenType(manager, reward). That method calls manager.GetRandomTokenReward() and then increments token.token.CurrentTokens. So it changes state and awards a token. The "Get" prefix suggests a side-effect-free query, which is misleading next to the other cases, such as the helmet case that sets PlayerData.Helmet. I plan to rename it AwardRandomToken, which covers both the random pick and the award.

This is a pure rename: the signature, the parameters and the body stay as they are, and the one call site in the switch changes with it. The method is public, so I still need to search the project for any other callers or reflection-style string references, such as UI event bindings, before renaming. Behaviour does not change. A check only needs to confirm that a characterToken reward still raises the chosen token's CurrentTokens by one.